A rope joint's lift is wrong once the joint has turned. A joint turned a quarter away from its rest position should hold up nothing, because cos 90° is 0, and should fall straight down. Today the rope still pushes it sideways. The lift should follow the cosine of the joint's real turn angle, and a test should lock that in.

In RopeConnection, cos1 and cos2 are built from Joint1.transform.localRotation.z and Joint2's. That value is the z part of a quaternion, not an angle. For a quarter turn it is about 0.707, and Mathf.Cos of that is far from zero, so the force -cos·gravity·m still carries a share of gravity. I will take localEulerAngles.z, which is in degrees, and multiply by Mathf.Deg2Rad before the cosine. Then a 90° turn gives a cosine near 0 and the joint gets no gravity term. I am leaving the formula itself alone: m, twice the reduced mass, and the _A1/_A2 terms stay as they are.

For the test, I load level 15 and turn Joint1's rigidbody to 90° about z. I make it non-kinematic and step frames until velocity.y is nonzero. Then I check that velocity.x is 0 to three decimals. I also add one scoring check to the existing LevelDescription test, for world 4 level 5.